The certificate-list code and its neighbours report errors and decode certificates through members whose names say nothing about what they do. A reader of the certificate loading paths, the lookups by serial number, issuer or subject, and the disposed check cannot tell from the call what kind of error object is produced, when an exception is wrapped, or what the decoder returns. I want these call sites to read clearly by giving those members descriptive names. Behaviour must stay exactly the same: the same messages, the same exception types, and the same wrapping with the original kept as inner exception.

Right now every failure in this class goes through options.aokz().oni(...) or errors.aokz().oni(...). That covers a null source, a null or empty path, an out-of-range index, null arguments to FindBySerialNumber and the issuer and subject lookups, and the ThrowIfDisposed check. Decoding goes through CertificateDecoder.aayx and CertificateDecoder.aouw. The names are opaque. In this class, the only thing telling a reader what oni does is the comments next to the catch filters, and those comments have to name oni itself to explain it. aokz, in PdfExportOptions, just returns this, so the call chain adds a hop without saying anything.

The need is readability, not a bug. oni has three overloads with different jobs. One builds an error from a message. One builds an error from a message with an inner exception. One takes an exception and returns a bool telling whether it is already one of "our" errors. I am renaming them all to Handle, and renaming the accessor to GetErrorHandler so the chain reads as "get the handler, let it handle this". On the decoder side, aayx gives back the whole collection, so it becomes ReadCertificates. aouw gives back the single certificate that replaces the lone key holder, so it becomes ReadCertificate.

Another option would be to drop the accessor and call Handle directly on the options object, since aokz only returns this. I am keeping an accessor call at the sites instead, because BundleLoader already reaches the options through a host accessor before getting the handler. A uniform GetErrorHandler().Handle shape across files is easier to follow than mixing forms. I still need to check that GetErrorHandler resolves on PdfExportOptions once aokz is removed. The errors field here is probably also PdfExportOptions, but I should confirm its type so those calls resolve too.

The edge cases are all about keeping behaviour. In both loading paths the filter is when (!...Handle(ex)). An exception for which Handle returns false is rethrown as a new error: the looked-up prefix plus ex.Message, with the original as inner. An exception for which it returns true propagates unchanged. SignatureVerifier uses the opposite polarity, with a plain throw in the accepting branch, and I must not swap either form. The file path keeps its two passes. The first counts key holders. The second replaces an entry with ReadCertificate(data, password) and disposes the collection's copy only when privateKeyCount == 1. The StringLookup.sfz keys stay as they are.

This touches more than this file. SignatureVerifier, BundleLoader and PdfExportOptions all call or define these members, and other places probably call aayx, aouw, aokz or oni too. I need a full search so that nothing still refers to an old name. The comments that mention oni or aouw need the new names as well, or they will point at members that no longer exist.

Tests should pin down that behaviour is unchanged. A null source and an empty path should each raise the factory's exception type with the expected message. A decoding failure should come back wrapped, with the prefix in the message and the original as inner. An exception the handler already recognises should pass through as the same instance. A file with exactly one private-key certificate should yield the separately read certificate, while one with two key holders keeps every decoded entry. The lookups should raise the factory error for null arguments, and for any call after disposal.